The search box only offers a Search event that carries the search text. Callers that just need to know the user asked for a search, for example by pressing Enter, have no plain event to hook. The box should raise such a notification at the same point it raises Search.

Today the method that runs the search may first call OnTextChanged, then invokes Search with a SearchEventArgs built from _suchtext. No argument-free notification exists for consumers that only care that a search was requested. Probably some callers were written against a button-click style event, as a search control with a button would have. I add a ButtonClick event and raise it right after Search, with EventArgs.Empty. That keeps one trigger point and a fixed order: Search handlers run first, then ButtonClick. The alternative would be to make callers subscribe to Search and ignore the arguments. That works, but it leaves any existing ButtonClick subscriptions broken.

The clearing path, which forgets the text and searches nothing, does not raise the new event. Whether it should still needs a look. Which callers subscribe to ButtonClick also needs checking. A test should pin that one trigger raises Search and then ButtonClick exactly once each, in that order.